When the start screen rejects input, such as a wrong password, the validation message pops up but never goes away, or it vanishes before anyone can read it. The message should stay visible while its tween plays and then hide itself once the tween ends, so the start screen does not stay cluttered.

The existing test only checks that the text checks accept good input and return the right rejection text, for example "Wrong password.", plus the byte-style length from GetStringCharLength. It never asks what happens to the shown message object afterwards. The popup's lifetime probably belongs to a PopItem-style view that plays a tween. Nothing seems to deactivate the object when that tween completes, so it lingers. I want the hide tied to the tween's completion rather than to a fixed timer or to the next validation call. That way the message stays up for exactly as long as its animation runs, and it still hides even if the player never types again.

The hide logic sits in the popup code, which lives outside this test. In the test I take the last entry in shown, step the harness for 120 frames with a predicate that never succeeds, and assert the object is still activeInHierarchy. Then I step up to 120 more frames and expect activeSelf to become false. I rename the test so it describes this behaviour. The first window has to be shorter than the tween, which still needs checking against the real duration.